The battle HUD shows only the player's HP. The player can now spend SP on the main gear's special skill, but nothing on screen shows how much SP they have. The HUD should show current and maximum SP alongside HP, so the player knows when the skill can be used.

In its per-frame update, PlaySceneNode gets the player through BattleManager. When both the player and the playerHP text are present, it writes "hp/max" into that text. Player now sets m_sp and m_maxSp from its stats in Init. Character exposes GetSP and GetMaxSP, and these are the same kind of virtual getters as GetHP and GetMaxHP. So the display only needs to read them.

I could add a separate text field for SP. That would mean another serialized reference, and probably a scene or prefab edit that I'd have to check. Appending " SP cur/max" to the existing playerHP string keeps the change inside this one update and reuses the null guard that is already there. I'll also update the class summary. A test should check that the string reads HP/maxHP followed by " SP " and SP/maxSP, and that it updates after SP is spent on the skill. It should also confirm that a null player or a null text still does nothing.